Facebook invites are sent through the share dialog rather than as proper app requests. Challenged friends get a share post instead of a game request carrying the invite message. Invites should go out as Facebook app requests so the recipient actually receives the challenge.

Right now SocialManager assembles a request dictionary with the message and, when a friend is chosen, a "to" entry. That is either a numeric friend id turned into a string or an invite token. It then hands the dictionary to FacebookCombo.showFacebookShareDialog. The share dialog is the wrong channel for a targeted challenge, so the invite never arrives as a request. I'll switch both invite paths to FacebookCombo.showDialog, passing a dialog title along with the same dictionary. I'm keeping the dictionary and the "to" logic as they are, so only the channel changes. The title needs to be the apprequests dialog, and the combo layer probably needs a matching entry point.

The Facebook test drives OnFbGameClicked and OnInviteClicked, waits three frames, and looks up the recorded post by kind. That lookup has to change from "request" to "apprequests". The fake Facebook host probably tags dialog posts with the dialog name, which I still need to confirm. The test should keep asserting that the message equals the InviteMessage setting, falling back to "You've been challenged to a game in Mines & Magic!". That pins down both the dialog kind and the message text.